In the safe speed monitor startup wizard, the lock-monitor setup treats cascaded configuration value 2 as needing lock monitoring turned off, but value 3 is never handled that way. Drives with cascaded configuration 3 should get the same treatment as 2, so the wizard's lock-monitoring setting stays consistent.

SetupLockMonitor decides whether to force Param_LockMonitoringEnabled to 0. It checks whether SafetyModeValue is 8, 9 or 10, or whether CascadedConfigValue equals 2. That second test is written as CascadedConfigValue == 2 | CascadedConfigValue == 2, which repeats the same comparison. It is almost certainly a typo for checking two different values. Because of it, a cascaded configuration of 3 falls through: lock monitoring is not cleared and Dirty is not set, unlike configuration 2.

The fix is to change the duplicated operand to 3. I am not restructuring the condition or switching to short-circuit operators, because the non-short-circuit | on plain integer comparisons behaves correctly and matches the surrounding style. A test should pin down three cases. For CascadedConfigValue 2 and 3, with a safety mode outside 8–10, an enabled lock monitor gets cleared and Dirty becomes true. For other values such as 0 or 1, the parameter is left untouched. The else branch probably deserves a look so that value 3 does not conflict with anything it sets.